Master > Hint Text Master always opens the double-entry hint text screen, even for a company that does not use double-entry accounting. Such companies then cannot maintain the hint texts their bills, receipts and vouchers offer. The menu should open the hint text master that matches the company's accounting mode.

Right now hintTextMasterToolStripMenuItem_Click creates a frmEAHintTextMaster and shows it with no condition. That is right for a double-entry company. For a single-entry company it probably edits the wrong set of hints, so texts saved there never show up in the sale bill's cmbHintList. The fix is to branch on GV.IsDoubleEntryAccounting. The double-entry case keeps frmEAHintTextMaster and the other case opens frmHintTextMaster, with both shown modally as before. The other main form has the same handler, so it needs the same branch. I'll keep the comment in step across the two forms, and I'll update the comment to say why the branch exists.

A test should open the main form in non-double-entry mode and call this menu handler. It should add two hints marked "All" and check both save confirmations. Then it should open a sale and confirm both hints appear in cmbHintList. Finally it should pick one with Enter and check that it lands in txtRemarks.